The default weft (2865) and shear (191) stiffness values are typed out separately in the Material and Spring commands, in the compatibility check, and in the orthotropic option setup. If one copy is changed and another is missed, the commands disagree on the defaults. They should come from one place so they stay in step.

Today MaterialCommand seeds its weft and shear options from LinkedPattern.Number with literal fallbacks of 2865 and 191. SpringCommand, MaterialCompatibility and the orthotropic setup in the CynoVel namespace each repeat the same numbers. SpringCommand even has a comment saying its defaults must match the fallbacks, and only discipline keeps that true. I plan to add DefaultWeft and DefaultShear to MaterialSettings and point every site at them. MaterialSettings fits because the preset code already lives there and each of these files already uses it. Young's modulus (3170) and Poisson (0.196) are duplicated the same way. I'm leaving them for now, but they probably deserve the same treatment later. The warp values (3475, 0.215) appear only in the orthotropic setup.

While editing SpringCommand I also want to tidy its names. poOption becomes poissonOption. The havePreset flag is misleading because it is also true when a preset is not orthotropic but the method was, so I merge it with the later orthotropic copy. The logic stays the same. A test should check that a piece with no stored weft or shear gets the same values in MaterialCommand, SpringCommand and the compatibility check.